The event item's stamp purchase flow sends lobby and store update codes that do not match what the lobby and store views now expect. Tapping "go to store" after a coin shortfall should open the Store on its coin tab. A completed stamp purchase should refresh the lobby's item counts and its new-event marker. The aim is to keep this screen working as the lobby's update handling is reorganized.

At present, EventItam sends view updates with its own EventType values. The store-redirect callback passes EventType.Open to the Store child, and the purchase-complete path passes EventType.Store and EventType.UpdateStampMark to the parent view. StoreView's OnUpdate now switches on ViewManager.LobbyUpdateFlag cases, for example STORE_ENTER_COIN selects tab 3. That means these older integer codes probably no longer line up with any case and get ignored, or they trigger the wrong one. StoreView's own callers now send LobbyUpdateFlag.ITEM where they used to send RESET_COIN, so I'll follow that pattern.

I'll map each call onto the shared enum rather than keep a private mapping. Open becomes STORE_ENTER_COIN, which suits the coin-shortage redirect. Store becomes ITEM, and UpdateStampMark becomes NEWEVENT_ACTIVE. The payload arrays stay as they are. I still need to check how the lobby's OnUpdate handles NEWEVENT_ACTIVE with an array holding a null element. A test should confirm two things: the redirect lands on the coin tab, and a successful stamp purchase refreshes both the coin/item display and the event marker.